When the model is exported in this format, the material block carries only E, Poisson's ratio and density. The steel type and yield strength are dropped, so after a round trip through export and import the materials lose their Fy. The export should keep them.

The material loop in the exporter writes one ISOTROPIC record per material. Each record gives its tag through Nm(v.MatTag[i]), then E as v.Es[i]*1000, POISSON as v.u[i], and DENSITY as v.uw[i] scaled by 0.00980665. Nothing in the record reflects v.Fy, so any importer reading the file back has no yield strength to restore. The new round-trip test snapshots R(v.Fy[m]) together with the other material fields, which means it will catch this loss.

I'll add TYPE STEEL and STRENGTH FY to the same appended string. Fy gets the same ×1000 unit scaling as Es and is formatted through N so the decimal separator stays consistent. Keeping the lines inside the existing ISOTROPIC record, rather than writing a separate block, lets the block still end cleanly at END DEFINE MATERIAL. Every material will be labelled STEEL, which is probably fine for this model. I still need to check that the matching importer parses TYPE and STRENGTH FY and divides Fy by 1000 again. The test should show that Fy survives export and import unchanged.